Trade Basket and Close Basket in the View > List window's menu stay available when the trade throttle is not licensed. The main window already hides View > Trade Throttle in that case. The list's menu should hide both basket items too, so the two windows agree.

ToggleFocusList creates the list window through moUI.CreateDirectXForm and hands it to the CFocusList object. Nothing there looks at the licence, so the popup's basket items always show. The main window's UpdateMenuStatus passes AuthorizedGroupTrader as the last flag to moUI.UpdateMenuStatus, which is probably the wrong check for View > Trade Throttle. I plan to add one read-only property on CVTMDIMain that returns false when Security is Nothing. Both UpdateMenuStatus and the list window will use it, so the rule lives in one place. CSecurity also needs a public getter for its trade throttle flag.

I could have CFocusList hide the items itself, but it knows nothing about security. The popup menu belongs to the window. So right after creating the window, and before Initialize, I set mnuPopupTradeBasketVisible through IVTMDIMainUIPopup. That setter probably covers Close Basket as well; I still need to confirm that. The visibility is set each time the window opens.

The test should open View > List while the licence is refused and assert that the list's mnuPopupTradeBasket, its mnuPopupCloseBasket and the main window's mnuViewTradeThrottle are all unavailable.